In the scene-two dialogue script, the private field that holds the lines read from dialogue2.txt is named `dialogue1`. The same name appears in the scene-one and scene-three scripts. In scene two and three it reads as if it holds scene one's text, which misleads anyone maintaining these scripts. I want the field to have a neutral name with no scene number, used the same way in all three dialogue scripts, so the code says what it holds. Playback, advancing, fast-forward, portrait reactions and speaker colouring must behave exactly as they do now.

On start the script builds a path to dialogue2.txt under the data path and reads the whole file with File.ReadAllText. It splits the text on '\n' and stores the resulting array in `dialogue1`. Update then uses that array in three places. Auto-play compares `time` against the length of the previous line `dialogue1[i-1]` divided by `symbpersec`. A normal key press is bounded by `i < dialogue1.Length`. The LeftShift fast-forward uses the same bound. In events(), the current line is split on '$' to pull out a reaction tag, which picks a portrait. The line is then split on ": " to separate speaker and text, and a line without ": " is shown as narration with "..." as the name.

Nothing here is functionally broken. The problem is the name. `dialogue1` carries a scene number, and it appears unchanged in the scene-two and scene-three scripts as well as the scene-one script. In the two later scripts that number is simply wrong. A reader could easily assume the field holds scene one's text, or that a second array exists somewhere. A plain name describes what the field actually is in every scene.

The three scripts clearly duplicate one another, which points towards pulling the shared parsing and advancing into a common base class. That would be a much larger and riskier change to scene behaviour than the naming problem justifies. So I am keeping this to a straight rename of the field and every use of it, in all three scripts, with no changes to any logic.

The rename is low-risk because the field is private and has no [SerializeField] attribute. That means it is probably not serialized, so no inspector data or scene files depend on its name. I still need to check that no local or other member in these classes already uses the new name, or it would shadow or collide. The comments about the trailing '\r' stay as they are, because the split and the case labels such as "(а1)\r" are untouched. Any oddities in indexing, such as `dialogue1[i-1]` or the index after the case block, remain exactly as they are. This change is not the place to fix them.

Verification is mostly compile-level: all three scripts must build with no remaining references to the old name. Beyond that, a play-through of scene two is worth doing. Stepping with a key, with auto, and with LeftShift held should give the same line order. Reaction tags should still select the same portraits, and speaker colours and narration display should be unchanged.